The example level's adventure has no mission that pits the player against the world's AI rider, so the race side of the mission system (racing riders and losing when one of them reaches a trigger first) is never exercised. The adventure also builds its own hazard, although the level now has a hurting hazard of its own, so there are two. The boss fight's time limit is too generous to reach its time-out quickly. I want a race mission open from the start, the adventure to use the level's hazard instead of its own, and a much tighter boss time limit.

Today Adventure.Build puts everything under one adventure-only root. It adds the one-part "Warm Up", the two-part "Two Step" and the boss mission. After the missions it adds two spots, a "Hazard"-tagged 2 m trigger at (60, 1, -20) and the song pickup. Only warmUp and twoStep go into level.missions. Nothing in the adventure touches an AI rider. WQuatadexSubMission has an ai list and a failIf.aiHits trigger, but this example never fills them in. The world now builds an AI rider on a path along x = -92 and exposes it as World.parts.aiRider. That rider is what a race needs.

I'll add a third mission, "Mission 3 Rival Race", with its interactable at (-10, 0, -50). It is built with the same Mission helper, passing 0 and 50, and it is open from the start. Its single part, "Beat The Rival", gets three things. The first is a "Finish" objective at (10, 1.5, -60), reached by the player. The second is the world's AI rider in its ai list. The third is a failIf.aiHits trigger, "Rival Finish", at (-92, 1.5, 26), which I mean to sit at the end of the rider's run. The mission then goes into level.missions after twoStep.

I could give the adventure its own AI rider. I'd rather reuse the world's, because the world already owns the rider's path and the pedestrians around it. A second rider under the adventure root would duplicate that setup. The cost is an ordering dependency. Adventure.Build reads World.parts.aiRider, so the world has to be built first, or the race gets a null entry. The header comment should say so. I also need to check the scene-building code so that World.Build really does run before Adventure.Build.

The adventure's own hazard can go. The riding course now builds a "Hazard" trigger for the level, with the same tag, the same 2 m cube and a renderer, at (20, 1, 30). A second copy under the adventure root is redundant. The thing that depends on a hazard is Two Step's second part, through failIf.wasDamaged. I need to confirm the level's hazard is reachable in adventure mode, so that this part can still be failed by damage. The level's hazard is not under a free-only WModeTogglable, so it probably is. The layout summary and comments should then speak of the level's hazards rather than one of the adventure's.

For the boss, I'll drop fight.failIf.timeLimit from 30 s to 8 s. The longer limit mostly makes the failure path slow to reach. Eight seconds still leaves room to reach the drone at (-40, 0, 10) from the boss interactable at (-40, 0, -20) and spray its sign. I should check that this holds at the rider's speed, otherwise the boss becomes unwinnable. The comment above the boss must give the new number.

A test should pin down both outcomes of the race. If the player rides to the Finish trigger before the AI rider reaches Rival Finish, the mission completes. If the rider is left alone and reaches the end of its run, the mission fails. That second case also shows the aiHits trigger really lies on the rider's path. A test should also confirm that level.missions holds three missions, with the race open from the start. It should check that only the level's hazard exists in adventure mode and that Two Step still fails on damage. Finally, the boss should fail once 8 s pass without the sign being sprayed.